Going back through screen history only flips between the last two screens: after one Back, a second Back returns to the screen just left instead of the one before it. Back should walk one screen further each time and use up the history entries it passes. Also, a window's Title set while its title bar is off should still be its title once the bar is turned back on.

When a history entry is used, the manager rebuilds the screen by assigning it through the Screen setter. That setter pushes the current screen onto History, so every Back leaves the screen it just left on top of the history, and the next Back returns there. I want a switch that skips the history push, using SwitchToScreenNoHistory. The entry used and any after it should then be dropped with History.RemoveRange(index, stepsBack). This is better than keeping the setter and patching History afterwards, because the setter's push is exactly what causes the trouble. Going back too far should still throw ArgumentOutOfRangeException.

In the history test I start from a plain Screen before clearing History, so there is a base to go back to. Then I set SizedScreen and then OtherScreen. The first Back should land on SizedScreen, the second on Screen, and after that History should be empty. The old GoToHistory(1) check no longer fits, since those entries are gone. For the window, I set a title, turn UseTitleBar off, then set "Back" while it is false and turn the bar on again. The test checks that Title still reads "Back" before any layout runs.